On the language settings page, tapping English or Spanish changes the app language, but the check marks next to the options stay where they were. They only show the right choice after the page is reopened. The marks should follow the user's pick right away, so the screen does not show a stale selection.

The constructor calls the page's own ChangeLanguage with Context.Lang, and that sets the check images once from the stored language. OnEnglishSelected and OnSpanishSelected log the event and call Context.ChangeLanguage(newLang), which only updates the view model. Nothing updates the images afterwards. The comment in the constructor even says the handlers leave the images alone, which matches the bug. The simplest fix is for each handler to also call the page's ChangeLanguage(newLang) after the view model call. I could instead bind the images to a view model property, but the page already has this helper that sets the images. Reusing it keeps the change small and keeps the constructor and the handlers on the same path.

The constructor comment has to be reworded so it says the handlers now update the images too. Picking the language that is already active should be harmless, since it just sets the same images again, though that still needs a check. A test should tap each option and confirm that only the matching check image is visible afterwards, without reloading the page.